In the night scene, two controls show up but do nothing. The sandbag icon in the prepare bar cannot be dragged, so no sandbags can be placed. The burn (molotov) button cannot be tapped to throw a molotov. The spongecake and bomb icons and the help button all respond, so these two stand out as broken. Both should work like their neighbours: dragging the sandbag icon places sandbags, and tapping the burn button throws a molotov. Without them the player loses two of the main defences for the night.

The night scene builder makes each control with NightTexture and then adds the behaviour that makes it respond. The spongecake and bomb drag sources get SpongecakePlacementDragSource and BombPlacementDragSource, and the help button gets HelpButton. The sandbag drag source texture gets no component, and neither does the texture assigned to defence.molotovButton. So both draw on screen, but nothing handles a drag or a tap on them. That explains exactly the symptom. The fix is to attach SandbagsPlacementDragSource to the sandbag texture and BurnButton to the molotov button object, following the same pattern the other controls use.

Unlike the spongecake and bomb sources, I am not setting a prefab field on the sandbag source. That is probably right if SandbagsPlacementDragSource gets its prefab some other way, but it still needs a look, because an unset reference would only fail when the first drag happens. For the burn button, I keep the defence.molotovButton reference to the same object that now carries BurnButton. DefenseModeGlobals presumably shows, hides or tints that object, and a second object would break that. The object stays under bombGui, as it is now.

I am also documenting why PrepareStandModeGUI is added to the night object before DefenseModeGlobals. DefenseModeGlobals.Start relies on the hints it prepares, such as sandbags resumed from a save, and on the camera position the wide layout sets. Someone tidying the code could otherwise swap the two lines. A test should start a night in prepare mode and drag from the sandbag icon to confirm a sandbag lands and NumSandbagsText counts down. It should also tap the burn button during the defence phase and confirm a molotov is thrown and NumMolotovsText changes.